When VR is turned on in the lobby, the player's hands and nearby panels get clipped, because the camera's near plane stays wherever it was rather than following the rig's scale. Separately, a panel hit farther away than a UI widget or the laser's reach can stay hovered.

When the rig sets up the camera, it sets the stereo target eye, far clip plane and culling mask, but it leaves nearClipPlane alone. The near plane is therefore whatever the desktop camera had, and that value does not suit a headset. Close geometry such as the hands and panels gets cut off. I'll set the near plane from NearMeters times m_Scale, so it shrinks and grows with the player's scale, the same way the world does. A constant would be wrong whenever the scale isn't 1. A test should turn VR on from the lobby's settings, where the scale is 1, and expect a near plane of 0.05.

In the pointer code, the hit test only sets rayLength and clicking when the panel is nearer than rayLength. If the panel is farther, the panel variable still holds the hit, so m_Hovered is set to a panel the laser is actually blocked from. In that case I'll clear panel to null, so a panel behind a widget stays unhovered, as the comment already says it should.